The module access permission is currently registered as an entity-type access permission, so it behaves as if it were tied to an entity type. It should be a global permission, since access to the whole module is not about any one entity type and should be granted and checked that way.

Today the ModuleAccessPermission in ModulePermissions is built with ModuleName, a null entity type, the Module and PermissionType.EntityTypeAccessPermission. The null type argument already shows it isn't really scoped to an entity type. Labelling it with an entity-type kind is probably what makes admin screens or permission checks treat it as per-type. The fix is to declare it PermissionType.Global and leave the rest of the construction alone. I'm not going to build some separate module-level mechanism, because the permission type enum already expresses this.

The test already checks that the module access permission shows up among the registered providers. Right now it asserts EntityTypeAccessPermission, so it has to assert Global instead. Its other checks should keep holding: the entity instance permissions are still View, Edit and AdminPermission, in that order, all bound to MyObject. That confirms the reclassification doesn't disturb the record rights. I still need to look for any callers that filter by EntityTypeAccessPermission and expect to find the module permission there.